When a guide NPC with FollowMe is present, the player character should head for it straight away, not run off under the held Move input first. Once the guide is deactivated, the held input should take over again, and the test should allow realistic time for that.

The current test holds Move left, runs two seconds and only checks that the character ends at the guide's x of 2. That end-state check would still pass if the character first ran a long way left on the player's input and only later got pulled back. So it does not pin down that the guide takes priority from the start. I'll add a single step right after the input and assert that x is still at least -3. That catches early drift without fixing an exact path, since the follow speed and acceleration may still be tuned.

At the end, after the guide is set inactive, the character starts near x 2 with input still held left. It has to stop, turn and cross zero. One second is probably tight once acceleration and any hand-back delay are counted, so I'll give it 1.5 seconds. The assertion stays the same: only that x ends below 0. The jump check toward the raised guide stays as it is.